Deleting a row from the data cache when no row with those keys exists currently fails instead of quietly doing nothing. A repeated delete, such as deleting the same route twice, should succeed without error. The existing cache test should cover this.

The delete accessor looks up the row with dataTable.Rows.Find(_Keys) and calls Delete on the result with no check. When nothing matches, Find returns null and the call throws. That error also breaks whatever accessor sequence the delete belongs to. The fix in the accessor is to skip the delete when the lookup comes back empty. I prefer a quiet no-op over a dedicated "not found" exception. A delete whose target is already gone has the outcome the caller asked for, and a throw would only make callers guard every delete.

In the test, the sequence already adds route 2, renames route 1 and deletes route 2. I'll issue the same DeleteRow for route 2 a second time right after the first. After the first delete, Find probably no longer returns the row, so the second call exercises the missing-row path. The test should show that this call raises nothing. It should also show that the later steps still run: the waypoint list and the AccessDataCache call that adds route 3.